The recursion guard in the formulation page is a double named `_updatingFrom` that is compared to 1 and 0. That reads like a numeric value rather than an on/off state, and it is easy to misread. It should be a clearly named boolean flag, and the page should behave the same.

Right now `_updatingFrom` is declared as a double that starts at 0. Several places read or set it. `RecalculerDepuisPourcentages` and `Dispatch` return early when it equals 1, set it to 1 for the duration of their work, and reset it to 0 in a finally. The TextChanged handler on each entry ignores changes while it is 1. `Saisir` sets it to 1 around `MettreAJourTotaux`. Only the values 0 and 1 are ever used, so it is really a boolean with a misleading type and name. Comparing a double with 1 also invites doubt about other values.

I'll replace it with a bool, `_recalculEnCours`, and convert every use at once: the field declaration, both recalculation methods, the handler and `Saisir`. A half-converted state would not compile. Behaviour should stay identical: Dispatch still rejects non-positive values, and the finally blocks still clear the flag if an exception occurs. A test should check that typing in a field updates the totals exactly once, and that programmatic recalculations do not feed back into `Saisir`.